For skewed shear-plate connections, the beam's horizontal edge distance comes out wrong: half the combined web-plus-plate thickness is not removed. Also, a plate length the user types in is not remembered. Both should follow the intended geometry and the user's input.

The comment above the LeH calculation says the skew offset is half the web-plus-plate thickness. The code currently computes (BeamPlate.tp + m_shearPlateBeam.tp / 2) * SinSkew(). Because of operator precedence, only the shear plate's thickness is halved, and BeamPlate.tp is taken at full value. That overstates the offset and understates LeH whenever the skew is nonzero. The fix is to halve the sum, (BeamPlate.tp + m_shearPlateBeam.tp) / 2. With zero skew, SinSkew() is zero, so the no-skew case is unchanged. A test should use a nonzero skew with distinct thicknesses and check LeH against the hand formula.

In the length setter, the non-special branch writes the value to m_shearPlateBeam.L but never records it in m_userLength. So whatever logic reads m_userLength probably falls back to a computed length. I'll store the value there too. Whoever reads m_userLength still needs a look to confirm it expects this value.